In the linked numbers list, the dashed "add new phone" button behaves like the back button. Clicking it returns the user to the previous screen instead of opening the screen for adding a number, so people cannot add a linked phone number from the list.

Right now the add-number button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs> pointing at OnBackButtonClicked, the same handler the back button uses. The comment says the parent decides what the NumberList mode value leads to. So the parent only ever receives the back/list signal and has no way of telling an add request apart from a back request. That is why the button navigates back.

The fix is to have the button invoke BackAction directly with LinkedPhoneNumberMode.AddNumber through a small lambda. The parent already switches screens on the mode value it receives. I could add a separate handler method or a new callback parameter, but that would duplicate plumbing the mode enum already covers. I still need to check that the parent's handler for BackAction actually handles AddNumber, and that no other code depends on the old behaviour. A test should click the button and assert that BackAction receives AddNumber, and that the back button still sends its original mode.